Quote ticks imported from the daily quote flat files come out wrong. The parser takes each row's symbol from the sequence-number column rather than the ticker column, so symbol filtering and per-symbol archives are built on the wrong value. The optional tick fields are also filled from the wrong columns. On top of that, several async entry points in the data service are hand-built state machine shells that are very hard to follow or change. Imported quotes should carry the right symbol and fields, and these paths should read as ordinary async code.

Right now, CompactQuoteDayAsync, WriteArchiveAsync, DownloadAsync3, GetSymbolsForDayAsync, WriteTicksAsync, GetStockRestDelayAsync and QueryWindowsAsync all work the same way. Each one fills a state struct with its arguments, sets State to -1, calls Builder.Start, and returns Builder.Task. The real logic sits in separate structs. You can't tell from the call site what a method does. Changing the import path means editing a state machine by hand, so I want these to be plain async methods or one-line delegations.

There are two real faults in parsing. CreateQuoteTickParser sets SymbolIndex from MassiveArchiveSchema.SequenceNumber instead of MassiveArchiveSchema.Ticker. Every tick's Ticker is therefore a sequence number, and any filter on wanted symbols can't match the way it should. BuildQuoteTick passes the optional positional arguments to MassiveQuoteTick from the wrong columns: Exchange, BidExchange, Sequence, Participant, Indicators, Trf, TrfTimestamp. In the constructor's order they should be ParticipantTimestamp, SequenceNumber, BidExchange, AskExchange, Tape, Conditions, Indicators. I'll fix both at the point of lookup. I'll also check the MassiveQuoteTick parameter order, so that the two Int64 slots, the three Int32 slots and the two int-array slots line up.

For the wrappers, some become expression-bodied delegations to methods that already hold the logic. CompactQuoteDayAsync goes to InspectExecutionCoreArchiveAsync. WriteArchiveAsync goes to DeriveExecutionCoreArchiveAsync with the argument order swapped. DownloadAsync3 goes to DownloadSymbolsAsync with the tickers copied into a collection. QueryWindowsAsync goes to ArchiveFilteredTradeDayAsync. I need to confirm that each target's parameters really match. The rest I'll write out in full.

GetSymbolsForDayAsync fetches one market-archive receipt for the dataset from Resources.Messages.bI(), whose name says nothing about what it holds. It takes the span from GetDayRange and returns a single ArchiveEntry. GetStockRestDelayAsync becomes a completed task: DelayedStockRestLag when configuration.UsesDelayedLiveWebSocket(null) holds, otherwise zero. In that version wallTimeUtc goes unused. I should check that no caller relies on a time-dependent result.

WriteTicksAsync is the biggest piece. For each source it opens the file, decompresses it with gzip, and reads the header. If there is no header it skips that source. Otherwise it builds the parser from the header. It reads lines, skips empty ones, parses each line, and drops ticks whose Ticker isn't in symbols. On the first tick for a symbol it opens that symbol's archive and creates an ArchiveWriter. It appends through an ExportContext and counts every exported tick. After each source it flushes every writer with isLive set to false, including writers that got no ticks from that source. I need ArchiveWriter.WriteAsync to handle an empty buffer quietly. At the end, each manifest's Records is set to the sum of its block records. The manifest is written under BuildArchivePath(archiveName, symbol, fromDate), and that directory is recorded in the result. The 50,000-tick block limit is in the doc comment. It probably lives in the append or flush code, and I should confirm that. The symbol filter only works now because of the Ticker fix, so the two fixes go together.

Tests should pin down several things. First, a header that has both ticker and sequence_number columns yields ticks whose Ticker comes from the ticker column. Second, each optional tick field comes from its named column. Third, a missing required column still fails through GetRequiredColumnIndex. For WriteTicksAsync, a small gzip file with mixed symbols, blank lines and an empty companion file should give an exported count of only the wanted ticks. It should also write one manifest per wanted symbol, with Records equal to the total of its blocks.